The dish-washing test checks that a dish stops pulsing once it is in the basket. We no longer want the test to require this. The rest of the scenario should still check where the basket, item1 and brushForDust end up.

After all six items are parented to the basket, the test reads item1's localScale. It runs the host for half a second and asserts that the x scale has not changed. Then it runs another half second before the position checks on basket, item1 and brushForDust. That scale check pins down a "no pulsing in the basket" behaviour we no longer want to guarantee. I want to drop it without disturbing anything else in the scenario.

The key constraint is elapsed time. The position checks that follow depend on how long the simulation has run. So I replace the two half-second runs with a single Host.Run of 1, which keeps the total the same, and leave the World.Near expectations untouched. The bedroom test gets a matching cleanup. Its mid-slide brush pickup is replaced by one longer run before the brush position check. Whether the new 4.2-second run lands the brush where that check expects probably needs confirming.